In the player list, Escape calls the select action even when no profile is selected. Also, after the last profile is deleted, the create menu opens but the list behind it still takes input. Escape should act exactly like Select, doing nothing with no selection, and the list should stay inert while the create menu is up.

Today Update calls OnSelectButtonClicked whenever Escape is released while the list is visible. Its own comment says this needs m_CurrentProfile to be set, but nothing checks that. After a delete, or before the user picks a slot, nothing is selected, so Escape runs the select path with a null profile. I'll guard the Escape branch on m_CurrentProfile != null. Then Escape does what the select button allows, and the select path is never reached with no profile.

In the delete path, when m_ProfileCount drops to 0 we call m_PlayerCreateMenu.show() but leave the list's components enabled. That lets Escape and the list's buttons act behind the create menu. I'll call enableComponents(false) first, as the create button probably already does. Tests should check three things. Escape with no selection leaves the slots enabled. After the last delete, playerListSelectBtn is disabled. Escape then leaves playerCreateBox open.